The WT208 network configuration page no longer matches the device manager. The tester-type, TFTP-mode and connection-state values it checks now have different names, so the control fails to build. Its behaviour is also wrong for the tester it configures: only a CMD80 tester can edit the page, not a WT208. The page should be editable when a WT208 tester is selected and disabled for other testers. It should refresh when a tester reaches the network-connected state. The PC-server or DUT-server TFTP choice should load and save correctly.

This control works with several device-manager enums. It starts with `m_testerType` set to `TesterType.CMD80`. It shows the stored TFTP mode by comparing against `TftpType.Pc` and `TftpType.Dut`, and saves the radio-button choice back as one of those two. Its connection-state handler calls `DisplayNewDeviceInfo` on the UI dispatcher only when the new state is `ConnectState.Ready`. The tester-switch handler enables the page only for `TesterType.CMD80`. The device-manager enums now use other names: `WT208`, `PcAsServer`/`DutAsServer`, and a connection state set that includes `NetConnected`. So none of these references resolve any more. The neighbouring controls are moving to the same names, for example `ConnectState.NetConnected` and `ConnectState.DisConnected`.

The simple fix is to point each comparison at its new member. There is also a meaning question. This is the WT208 network page, so gating editability on CMD80 makes no sense. The type to enable is `TesterType.WT208`, and the field default becomes `WT208` to match. For the refresh trigger, I am choosing `NetConnected` as the state where the tester's network settings can be read. I should check the other states in the device manager to be sure no later "fully ready" state exists. For TFTP, I keep the asymmetry the code already has. On load, anything other than `DutAsServer` selects the PC button. On save, `PcAsServer` is written only when the PC radio is truly checked. A null or unchecked radio falls back to `DutAsServer`, just as the enable checkbox treats null as disabled.

The inline comments still mention CMD80, Ready, Pc and Dut. They will read as stale unless I reword them. I also need to look at everything else that compares against the old enum names. Further files are changing in the same pass, and the build will show any that remain.

Tests should check the following. A switch event with a WT208 device enables the page, and any other tester type disables it while still loading values. A `NetConnected` state change calls `DisplayNewDeviceInfo`, and other states do not. A setting saved with the PC radio checked reloads as the PC radio. A setting saved with the DUT radio checked reloads as the DUT radio. A null `IsChecked` saves as `DutAsServer` with TFTP disabled.